The Basanti character controller is hard to read because of poor local variable names and needless casts. A string named `character` actually holds an animation clip name. The coin and ammo pickup branches use `popupPos1`, `healthPopup1`, `tempPopup1` and `popupPos2`, `healthPopup2`, `tempPopup2`, so the names say "health" when the popups are for coins and ammo. The hit particle code uses `temp` and `temppos`. There are also redundant casts and a throwaway local used only to pin z to 0. The code should say what it means, with no change in behaviour, and should match the naming used in the player controller and camera scripts.

Right now `ShowHitParticle` builds a position named `temppos` at the character's x and y with z at -1. It instantiates `hitImpactParticle` at that point plus `transform.up * 2`, keeps the result in `temp`, and destroys it after 0.5 seconds. The state-change method fills a string called `character` with clip names such as "Basanti_Run" or "Basanti_Dead", then either crossfades it over 0.3 seconds or plays it. In the pickup handler, the coin and ammo branches each load a popup prefab, parent it to the main camera, and tween it toward the HUD position. The locals are named `healthPopup1` and `healthPopup2` even though the prefabs are CoinsPopup and AmmoPopup. None of this is broken. It is only misleading, and the "health" names are the worst, because someone reading the coins branch would look for a health popup.

The fix is purely renaming and removing noise. `character` becomes `animName`, the same name I'm giving the matching string in the player controller's state switch, where `animation` currently shadows the component. The hit particle locals become `hitParticle` and `hitPos`. The pickup popups become `coinsPopupPos`, `coinsPopup`, `tempCoinsPopup` and `ammoPopupPos`, `ammoPopup`, `tempAmmoPopup`. They have to stay distinct because both branches sit inside one switch and share a scope in C#, which is probably why they were numbered in the first place. Giving each a prefix keeps them distinct without the numbers.

There are two casts to drop. `(float)DirectionInteger ()` becomes an implicit int-to-float conversion, which produces the same value. `(Collectables)` in front of `GetComponent<Collectables> ()` does nothing, because the generic call already returns that type. Everything stays in place: the `GetChild (0)` lookup still throws if there are no children, and the existing comment already warns about that. The z-pinning in the move code becomes a single assignment of a new Vector3 with z at 0, made just before `charController.Move`, so the order stays the same. The player controller does its pin after Move, and I'm collapsing it the same way without moving it.

I considered going further. The coin and ammo branches are nearly identical and could share a helper that takes the prefab path, the HUD position and the text. I'm not doing that here. This pass should be behaviour-neutral and easy to review, and folding the branches together would also affect the FIRE_POWER achievement call that only the ammo branch makes. That extraction can be a separate change.

A few edge cases need care. The Dead case still calls `StopAttacking` when `_isAttacking` is set, before choosing "Basanti_Dead". The whip is still enabled only when `nextState` is Attack. If an unknown state reaches the switch, `animName` stays empty, just as `character` did. In the camera script, the shake local `z` becomes `shakePos`. Its x is still jittered by a value drawn from `Random.Range(-shakeIntensity, shakeIntensity)` and then assigned to `newPos`. In the player controller, the local `a` used for the Move_Shoot normalizedTime check becomes `moveShootAnim`.

No logic changes, so the tests are about keeping behaviour fixed. Each state should trigger the same clip name, with crossfade or play chosen as before. A hit should spawn one particle 2 units up at z -1 and destroy it at 0.5 seconds. Picking up coins and ammo should spawn the right popup prefab with the right text, parented to the camera. Ammo pickups should still add 1 to FIRE_POWER. After each move, z should still be 0. A compile check is the main thing to confirm, since renames across a shared switch scope are where mistakes would show up.